The bill-back form can throw a null reference error when it saves grid positions before reloading. This happens when ibillDG or backGV has rows but no current row, for example with no selection or right after a rebind. The refresh should just work, and the saved position should fall back to 0 when there is no current row.

In two places the form saves the current row positions of ibillDG and backGV before reloading, then restores them afterwards. The comment in the first block says showAll rebinds both grids. Each grid is guarded by checking that Rows.Count is at least 1 and then reading CurrentRow.Index. A DataGridView can hold rows while CurrentRow is Nothing, for instance when nothing is selected, the current cell has been cleared, or the grid has just been rebound. In that case the count check passes and CurrentRow.Index throws.

The guard that actually matters is whether CurrentRow exists, so I am changing the condition in all four checks to test CurrentRow against Nothing. The fallback to 0 stays as it is. Checking the count in addition adds nothing, because an empty grid has no current row anyway. The restore code that uses jk, jjki, kawl and vbbml probably still needs a look to confirm it copes with index 0 on an empty grid. A test should cover a populated grid with no current row and confirm that the refresh goes ahead without throwing.